When presets are synced, the preset manager also fills in each preset's description from its linked action, looking it up through the entity monitor. Presets should not take their action's description this way: the sync should only keep preset names up to date. The deletion log lines in both the preset and custom action managers should name the component by its `Name`.

Today `Update` removes presets missing from `dicAction`, updates the ones that remain, and registers new ones. On both the update and add paths it fetches `Global.EntityMonitor?.GetActionData(info.actionId)?.desc` and assigns it to `ActionDescription`. This ties the preset sync to the entity monitor having that action's data at the moment the sync runs. When the monitor is null or has no entry, the null-conditional chain quietly writes a null description. The doc comment even states that borrowing the action's description is intended, so the comment has to change along with the behaviour.

I'm dropping the description from this pass entirely rather than guarding the lookup. A guard would keep the dependency and would still leave the question of when an existing preset should pick up a changed description. After the change, `Update` no longer sets `ActionDescription` and of the two sets only `ActionName`, on both the new and existing paths. The comment will say plainly that a changed description is not applied to an existing preset. Any description a preset shows then has to come from elsewhere, and whether something else still needs to set it needs a look. In both managers the deletion log switches from `ActionName` to `Name`, so the preset and action messages identify the component the same way. A test should check three things: a new preset gets its name and no description from the monitor, a renamed preset updates its name, and a removed preset is unregistered and dropped from `_actions`.